When the service is switched to run under a specific user account, that account is granted write access on the folders that hold the log file and the config file. The files inside those folders don't get that access, so the service account still can't write its log or config. The account should be able to write the files in those folders, including files created later.

Today `AddFileDirectorySecurity` is called for `Log._logFile` and for `ConfigWriter.currentConfig.dorrivioConfigFile`. The helper it leads to adds a `FileSystemAccessRule` built with the three-argument constructor (account, rights, control type). That constructor sets no inheritance flags, so the rule covers only the directory object itself. The recursion then writes the same rule on each subfolder, but again only on the folders. The existing comments say this outright: rights go on the folder and its subfolders, not on the file. A Write allow on a directory does not reach the log or config file, which is exactly where the account needs it.

I could also set the ACL on each file directly, but that misses files created after setup, such as rolled logs. Adding ContainerInherit | ObjectInherit with PropagationFlags.None lets the existing files and the subfolders pick up the rule through inheritance. I'm keeping the recursion. It now adds an explicit copy next to the inherited entry on each subfolder, which is redundant but harmless. A file that has inheritance turned off still won't get the right. I'll update both comments to match. A test should check that, after the call, a file in the target folder shows an inherited Write allow for the account.